The serial-handling code in the NorneLin form logic has collected dead locals and throwaway initializations. A ProjectVariables instance is created in the combo selection handler and never used. A string array is sized only to be overwritten by Split. Strings are copied into a local and then immediately reassigned. Temporaries exist only to forward a value once. These leftovers hide what the send and query paths really do and raise compiler warnings about unused variables. The goal is to remove them so the code reads plainly, with the behaviour of sending, querying and using replies left exactly as it is.

In MainForm_ComboSelectedIndexChanged a new ProjectVariables is assigned to projVars and then never read. Elsewhere in the send logic, splitList is created as a fifty-element array and replaced straight away by execSec.Split(','). In three places comp is set to send and then to FormatSendString(comp). In the query branch, tempRec holds splitterRec[counter] only long enough to pass it to QuerySerial. In the plain branch, foutput copies rec before going to UseReadValue. None of these values is read anywhere else, so each can fold into a direct expression: Split assigned at declaration, FormatSendString(send), splitterRec[counter] passed inline, and rec handed straight to UseReadValue.

The one change I need to weigh is dropping the ProjectVariables construction. Any effect would come from its constructor. Other parts of the project, which are being cleaned the same way, have a comment saying the dropped instance matters only for what its constructor does. So before I drop it here I still need to look at that constructor and make sure it doesn't reset shared state that the combo handler depends on. If it does, that reset should be called explicitly rather than left hidden inside an unused `new`. The other edits only fold expressions and have no side effects of their own. The order of calls stays the same: FormatSendString still runs before the '@' split, and QuerySerial still gets the same arguments in the same order. The element-count check between splitterSend and splitterRec, with its exception message, stays untouched.

For testing, I want to pin down the observable behaviour. An '@'-joined send with a matching reply list should produce the same writeStringTotal of underscore-joined replies. A mismatched count should still throw. A send containing ",," should still be collapsed before querying, and the received value should reach UseReadValue unchanged. Combo selection should update dependants the same as before.